The 활동입력 activity-entry form still lives in the old JalvoZo namespace and derives from the base form in IxveNix.Win. The rest of the forms are moving to DimodeChurch with that project's own base form. This form needs to follow, so the project builds consistently and shares one base form.

Right now 활동입력 is declared in JalvoZo.Forms.활동. It pulls in JalvoZo.Forms.보기, imports IxveNix.Win.Constants as if it were a namespace, and inherits IxveNix.Win.DimodeBaseSDI. It also imports AxCallrabiX, which the other forms in this rename are dropping their unused imports alongside. The sibling forms (교육이수자입력, 출결, 목장, 가족사진개인) are all moving to DimodeChurch.Forms.* and inheriting DimodeChurch.Forms.DimodeBaseSDI. Constants is treated as a static class brought in with `using static IxveNix.Win.Constants`. Leaving this form behind would mix namespaces and base classes.

I'll rename the namespace and the 보기 import, switch the base class, and turn the Constants import into `using static`. I'll also drop AxCallrabiX, though I still need to check that nothing in this form's designer or body still uses an AxCallrabiX control. I also need to check the partial designer file, which must declare the same namespace. A build is the main test. Opening the form should confirm the new base still supplies whatever members this form relies on.